When an automatic dashboard layout save fails, for example because another process has the layout file locked, the failure kills the auto-save pipeline. No later auto-save runs, and the layout that failed is lost instead of being retried. One failed write should not stop future saves, and the layout it could not write should still be saved later.

Right now the constructor feeds _saveSubject through a five-second Throttle, then ObserveOn the main-thread scheduler, and awaits SaveAsync inside the selector. If SaveAsync throws, for instance when File.Create hits a file another handle holds with no sharing, the exception goes into the Rx pipeline and probably ends _saveSubscription with an error. After that, QueueSave calls do nothing. Also, by the time the write fails, the layout has already been taken out of _layoutQueue, so nothing remembers it.

I'll fix both places. In the per-layout write in SaveAsync, a catch puts the layout back into _layoutQueue under _layoutQueueGate and rethrows, so the caller still sees the failure and the next save or the shutdown flush writes it. In the subscription, the call to SaveAsync goes in a try/catch that swallows the error, which keeps the stream alive. I'll update the comment to say so. The rethrow stays because other callers of SaveAsync probably want the error. A test should hold the first layout's file locked across its auto-save, release it, queue a second layout, and then check that both files end up non-empty.